The ball script spells out a zero vector by hand, as new Vector3(0f, 0f, 0f) or new Vector3(0, 0f, 0), every time it resets. That happens when the ball is re-centred at start, when it is re-centred after each score, and when gravity is switched off for the NoGravity pickup. The mixed literals are noisy and inconsistent, and they make the reset blocks harder to scan. I want these spots to read clearly and uniformly, with gameplay behaving exactly as it does now.

In Ball_Movement, the startup path and both scoring branches put the ball back at the origin. They do this by assigning a freshly built zero vector to transform.position, then turning off useGravity on SelfRigidbody and assigning another hand-built zero vector to Physics.gravity. The collision handler for objects tagged "NoGravity" builds the same zero vector for Physics.gravity before it destroys the pickup and sends "PowerUp_Reset" to ScoreSystem. The literals are written two ways, all floats in one form and a mix of int and float in the other. Both produce the same value, but a reader has to check each one.

Unity's Vector3.zero returns exactly (0, 0, 0), so swapping it in at each of these sites is a pure readability cleanup. I considered pulling the repeated reset sequence into a helper, because the two scoring branches are nearly identical. That would change structure and call order, though, and the intent here is only to make the zero assignments uniform. I keep the surrounding statements as they are, including the odd speed = 0 followed by speed = Startspeed.

There are no edge cases in the value itself. Vector3 is a struct, so Vector3.zero hands out a copy and nothing shared can be mutated. I'll use it for every zero assignment to transform.position and Physics.gravity in the file. Nothing outside this file needs to change. A test would confirm that after a score, and after touching a NoGravity object, the ball sits at the origin and Physics.gravity equals zero, the same as before.